The chat layer built on the Firebase realtime database has several reliability bugs. When paging through older messages, the listener for new messages never goes away, so handlers pile up and messages are delivered more than once. Leaving a room does not stop it either. Callers waiting on room lists or member lists hang forever when the database read fails. The account-linking path never reports back to its caller. The name dialog can crash when it returns no user. Failed or cancelled writes are treated as successes. Every async path should report an outcome, and listeners should be cleaned up properly.

The message-paging routine attaches its ChildAdded handler to a query built from baseRoot.Child(pathToMessages).OrderByChild("created_at").EndAt(endAt).LimitToLast(limit). It detaches from a different object, the bare baseRoot.Child(pathToMessages) reference. As I understand the Firebase Unity SDK, each of those calls builds a new Query, and an unsubscribe only reaches the listener registered on the same query. So the removal in front of it probably does nothing, and the room teardown code has the same problem. Each page load leaves another live listener holding an old handler. That fits the duplicated messages and the listeners that outlive the room.

The fix I'm choosing is to store the query I subscribed on in a new static field next to msgAddHandler, unsubscribe through that field, and clear it on teardown. The other option the code points to is rebuilding the same OrderByChild/EndAt/LimitToLast chain at removal time. That would need the old endAt and limit values, and I'm not sure rebuilt queries compare equal in the SDK. Keeping the reference is simpler and clearly correct. Since the field may be null on the first call or after teardown, both places check for null before unsubscribing. The ChildRemoved, ChildChanged and member handlers stay on plain child references. They still need a look later, but any problem there is not one this change claims to fix.

Several continuations test task.IsCompleted. That is true for faulted and cancelled tasks too, so a failed UpdateChildrenAsync still builds a DBMessage and reports success, and the message-update path returns msg when it should return null. I'm switching those checks to task.Status == TaskStatus.RanToCompletion. I'm making the same change in the members fetch and the user-groups fetch, where a faulted task would throw when its Result is read.

Those two fetches also never called the callback when the condition was false, so callers waiting for members or rooms were left hanging. In the groups fetch, HideWaitingSprite still runs after the branch, but the UI waiting on the data never hears back. I'm adding else branches that pass Array.Empty of the right type. That way callers can treat failure as an empty result, which they probably already handle for a user with no rooms.

In the credential-linking block, both the success and failure branches only log, and callback(currentUser) is never reached. I'm calling it after the if/else so the caller gets the current user either way; on failure that is the still-anonymous user. In the sign-in flow, SetNameDialogProcess can apparently hand back null, and u.name would then throw. I'm guarding it with a null check and still passing u, null included, on to the callback along with the status.

Tests should cover these points. Loading several pages in a row and then adding one message should fire the handler exactly once. After leaving the room, no handler should fire. A faulted or cancelled database read in the members and groups fetches should produce an empty array instead of silence. A failed send should return null, not a message. Failed credential linking should still invoke the callback, and a null result from the name dialog should not throw.